Generic local names like `list` and `item` are scattered through the UI and data code. In CardRewardData, the methods that record and check exchanged cards per map fetch their list into a variable called `list`, which says nothing about its contents. Rename these locals to say what they hold, with no change in behaviour.

In CardRewardData, both the method that records an exchanged card and the one that checks whether a card was exchanged follow the same pattern. They test `m_exchangedDict` for the map ID, call `TryGetValue` into a local named `list`, null-check it, then add the card ID or test for it. Calling it `exchangedCardIds` states what it holds: card IDs already exchanged for that map. The same pass renames `list`/`item` in several other classes for the same reason.

I'm keeping this a pure rename. The ContainsKey-then-TryGetValue double lookup and the redundant null check could be simplified, but that would be a logic change, so I'm leaving it out. The `_curMapID` update, where only a higher map ID moves it, also stays as is. The new name doesn't clash with any field. No new test is needed. The existing behaviour of recording a card and then seeing it reported as exchanged for that map, and not for an unknown map, should still hold.